Several screens show blank text where a caption belongs. The reward-package window's tab headers are empty, and the prefab's unused extra tabs sit beside the six real ones. The gift list has no title and its rows' claim button has no caption. The portrait purchase dialog, the rob-shield picker and the Halloween pumpkin panel (its get, buy, make and claim buttons and the knife prompt) also show no localized text. Each of these should show its text from the language tables in the current language, so players know what they are looking at and tapping.

Right now the reward-package registration adds AllRewardPackageController and replaces c.tabs with the result of Tabs(...), built from six pages. It then wires each new tab's collider and titleBg to the matching button. Nothing sets a title on those tabs. The prefab's own tab items, which hold the title labels under tabs_<i>/title, are dropped when the array is replaced. Any tab items past the sixth stay in the hierarchy as empty headers. I want to keep a reference to the original c.tabs before overwriting it. Then, for each of the six, I hand the new tab the old tab's title and give it a societyKey from LanguageTitlesKey, in the same order as the buttons: sign-in task, newbie task, level reward, the energy page, food, and click clock. After that I destroy tabs_<i> for every index from six up to the original length. This assumes the prefab has at least six tabs and names them tabs_<i>; the six-entry title array is indexed straight into the blank array, so a shorter prefab would throw, and it is worth a check.

The portrait purchase dialog is harder. Today preBuyPanel_ is a child object inside each icon cell, and the test finds it as preBuyPanel_(Clone). To give it a title I need a component on it with a titleLabel. But a component on a child of every live cell would wake up as an open panel in each cell. So I register GUI/User/IconBuyPanel as a prefab of its own, adding IconBuyPanel and setting its title to icon_buy_title. I also register a hook on the IconSelectItemController.preBuyPanel_ child. The hook points the parent cell's preBuyPanel_ field at the loaded resource and then destroys the embedded child with DestroyImmediate. This follows the pattern the rob panel already uses for preShieldPanel. Both the new resource path and the IconSelectItemController.preBuyPanel_ hook key still need checking against how the engine resolves these names. One side effect is that the clone is now named IconBuyPanel(Clone), so any test or lookup that uses the old preBuyPanel_(Clone) path must follow.

For the gift list I register GUI/Gift/GiftPanel, adding GiftController and setting its titleLabel to gift_reward_title. I also add GiftItemController to the endless list's item prefab and set its getgiftLabel to gift_reward_btn. I still need to confirm nothing else already adds GiftController or GiftItemController to these objects, since a second component would be a problem. The rob-shield picker needs only one line, setting its titleLabel to rob_shield_title next to the labels it already sets.

The Halloween pumpkin panel has no registration in this file. I add one that puts HalloweenPumpkinController on the panel and sets halloweenKey on getBtn, buyBtn, makeBtn, getRewardBtn and on the knife title, description and button, using the matching LanguageHalloween keys. Whether the controller is already attached elsewhere still needs a look.

The tests should pin the text actually drawn, not just the keys. That means the first reward tab reads "Sign in task" at AllRewardPackagePanel(Clone)/tabs_0/title/label, and the gift title reads "Gift reward". The purchase dialog appears as IconBuyPanel(Clone) titled "Icon buy", and its OnBuy still unlocks the portrait. The pumpkin buyBtn label reads "Buy". Asserting on the label paths also catches a title wired to the wrong object.